The scene-building test helpers are copied, with small differences, into several test classes: EventMeetingTests, NextRoomsTests and ProgramTests. These are the helpers that create a game object, parent a child, and fill empty serialized references the way a prefab would. The copies have already drifted apart, so the same component can be wired one way in one suite and another way in the next. I want one shared set of these helpers that all the suites use, so that fake scenes are built the same way everywhere and any fix lands once.

Each test class declares its own private NewObject, Child and Wire. NewObject creates an inactive GameObject, adds the component, runs an optional wiring callback, then activates it. Child parents a new object without keeping world position. Wire walks the component's types up to the engine assembly. For every public or [SerializeField] field still holding no Unity object, it gives that field a child GameObject, Transform or engine component. The bodies differ. All three map TMP_Text to TextMeshProUGUI. EventMeetingTests and NextRoomsTests also map LayoutGroup to VerticalLayoutGroup, and only NextRoomsTests maps Selectable to Button. ProgramTests maps only TMP_Text, and it puts an Image on the child before adding any Selectable.

I'll move these into one static class and import it with `using static` in each suite, so call sites like Wired, which builds on Child and Wire, keep working without a qualifier. A shared base class is the other option, but a static import needs no change to inheritance, and two of the suites already implement IDisposable. The shared Wire has to cover the union of the mappings: TMP_Text, LayoutGroup and Selectable, plus the Image that ProgramTests relies on. Otherwise a suite that depended on one of them would get an abstract or missing reference.

Some usings may then be unused in the suites, such as reflection, TMPro or UI, and need a look. DEButtonController is losing its themed background Image in the same round, so Wire no longer has that field to fill. The existing suites passing unchanged is the main check. A direct test that Wire fills a Selectable field with a Button, and fills a LayoutGroup field with a VerticalLayoutGroup, would pin down the merged behaviour.